The URL-encoding helper is cluttered with explicit `(int)` casts on character literals and on a shifted value. These conversions already happen implicitly, so the casts are pure noise. They also draw redundant-cast warnings alongside similar casts in other parts of the codebase. I want them gone so the code reads cleanly, with encoding output exactly as it is today.

The static initialiser fills the `dontNeedEncoding` BitArray of 256 entries. It loops over 'a' to 'z', 'A' to 'Z' and '0' to '9', then sets space, '-', '_', '.' and '*'. Every index is written as `(int) 'x'`. C# already converts `char` to `int` implicitly, so `int i = 'a'`, the comparison `i <= 'z'` and a `char` passed to `BitArray.Set(int, bool)` all bind to the same int values. Dropping the casts changes nothing at runtime.

In the hex-digit loop, `0xF & (int) (c >> (j * 4))` casts a shift result. If `c` is a `char` or `int`, which it probably is, the shift already yields an `int` and the cast is redundant. I should still confirm the declared type of `c`. If it were `long`, removing the cast would stop the code compiling, and that would need a different approach. I'm keeping the surrounding `val` adjustments exactly as they are, because this is cleanup only.

I could suppress the warnings instead, but removing the casts is simpler and matches the same cleanup elsewhere. That includes unneeded `(string)` casts on `request.Params.Get` and casts on collection indexers and `Add()` results in other files. A test should check that encoding a string mixing letters, digits, the four unreserved characters, a space and a few characters that need escaping gives byte-for-byte the same output as before, including the hex digits.